The timer on the result panel shows the wrong fraction of a second whenever the millisecond part of the play time is under 100. A time with 50 ms reads as if half a second had passed, and a time with 5 ms shows a single digit. Players use this number to compare their clear times. Both the counting-up animation and the final value should always show the correct hundredths of a second as exactly two digits.

Right now `millSeconds` is built from `playTime.Milliseconds.ToString()`. If that string is longer than two characters, it keeps the first two. A lone "0" is turned into "00". This only works for three-digit values and for zero: 500 becomes "50" and 123 becomes "12". Values from 10 to 99 keep both digits, so 50 ms shows as "50", which is wrong. Values from 1 to 9 pass through as one character, so 5 ms shows "5". The cause is that the code cuts characters off the string instead of working with the number. The same logic appears twice: once in the loop that animates `count` upward, and again where the final `time` is written to `timeLabel.text`. Both places need the same fix.

I want to compute hundredths as an integer, `Milliseconds / 10`, and format it with "00". This gives 0→"00", 5→"00", 50→"05", 500→"50" and 999→"99". An alternative is to pad the string to three digits and then cut it, but that keeps the fragile string handling, and integer division is clearer. Like the old prefix cut, this truncates rather than rounds, so 999 ms never rolls over into the seconds field. I am leaving the `colon` padding for seconds as it is. A test should check 0, 5, 50, 99, 100, 500 and 999 ms, and confirm that the animated and final paths produce the same text for the same time.